The multi-selection calendar on the DateTime test page has no test covering postbacks that toggle a whole week, a day-of-week column, a month, or clear the selection. I want those toggles checked against the control's maximum-selected-dates limit, so that forged or script-built arguments cannot select more dates than allowed.

Existing tests in this class drive the DateTime page through a Gecko browser and assert the server events, for example the time picker's SelectedTimeChanged. The multi-selection calendar Msc1 also accepts event arguments for group toggles, "ToggleWeek|year|month|day", "ToggleDOW|year|month|dow" and "ToggleMonth|year|month", plus "_Clear". Nothing yet checks how these interact with MaximumSelectedDates, which is 8 on this page. The page script normally builds these arguments, but a client can post whatever it likes, so the server-side handling is what needs pinning down.

I'll add one test that posts directly with __EVENTTARGET and __EVENTARGUMENT while March 2024 is in view. Toggling the week of the 10th should select the seven days 10 to 16. Toggling a day-of-week column should then add only the 1st, which stops at eight dates. After clearing, the count should be zero. Toggling the whole month should select 1 to 8 and no more. The event text format ("Msc1 count: dates;") probably comes from the page's handler. I still need to confirm that format and the DOW index, so the expected strings match.